In versus mode, player A misbehaves at walls and with two keys held. Holding a key toward an obstacle repeats the warning far too often. Pressing two movement keys together should give exactly one clean step. Player A should warn once per rest period and never step twice or diagonally.

The versus player A controller is probably CompPlayAController, which shares its logic with PlayerControllerA. It only honours input once restTimer reaches restTime, and only an accepted step resets that timer. A refused step plays the warning sound and logs a message but leaves the timer alone. So a key held against an obstacle warns on every frame after the first rest delay passes. The W, S, A and D checks are separate ifs, so two held keys can each run their raycast branch. The x and y counters also change on every check, even when the move is blocked. I need to check that the versus controller gets the same fixes as the coop ones: reset restTimer when a warning fires, turn the key checks into an else-if chain, and never let a step go diagonally.

The new test should pin two things. First, holding A for 20 frames against the obstacle gives exactly one log line and one warning sound. Second, after waiting 0.5, pressing W and D together in the same frame moves Squid one cell, to (2.5, 0.0, -1.5). I'll drive that with the two-key Press helper in the test support.